When autoscaling a display with several numeric views, ranges go to views by position instead of by signal. If several views show elements of the same array signal, or views and signals are ordered differently, views get another signal's range or none. Each view should get its own signal's range.

Today, when m_CurrentAutoScaleRanges has entries, the loop walks Views with a counter i, bumped once per view, and assigns m_CurrentAutoScaleRanges[i] to every view whose Info is a NumericViewInfo. But the ranges are kept per signal, probably in the order of the owner's Info.Signals.List. Views do not map one-to-one onto that list. Several views can show different ValueIndex elements of one array signal, and non-numeric views still bump the counter. So the index drifts. A view gets another signal's range, or the index runs past the list and the exception is silently caught. Skipping non-numeric views would not fix the array case. So I look up the view's first signal with Info.Signals.List.IndexOf(info.Signals.List[0]) and drop the counter.

Edge cases: a view with no signal throws on List[0], and a signal missing from the owner's list gives IndexOf -1, which throws on indexing. Both hit the existing try/catch, so that view's range stays as it was. A test should use two views on elements of one array signal plus a view on a second signal, listed in a different order from the signals. After autoscale, each view must carry its own signal's range.